Asking a blackjack hand what its score would be with one more card should leave the hand as it was. Today the trial clears the hand's bust flag, so an already-busted hand can look alive after strategy code runs a what-if. The flag must survive the trial.

tempAdd stores the trial value in tempV, calls CalcScore, and then hard-sets bust to false before clearing tempV. The idea is to undo the trial, since CalcScore sets bust when the score goes over 21. But forcing it to false also wipes a bust that was already true before the call, so a hand that really went over 21 reads as not bust afterwards. The fix is to save bust before the trial and put that value back afterwards, instead of assuming it started false. The score field still holds the trial total, as the existing comment says. I'm not changing that here, but any caller that reads score right after tempAdd probably needs a look.

The comment in CalcScore that says tempAdd clears bust also needs updating to say it restores it. A test should bust a hand, call tempAdd, and check that bust is still true. It should also take a hand that is not bust, call tempAdd with a card that would push it over 21, and check that bust is still false afterwards.